The `RatingStarState` value for an unlit rating star is being renamed, but the star rating display code still refers to `Unactive`. That code needs to use the renamed member so the project builds, and stars must light up exactly as they do today.

Today the rating code walks the stars with a counter `i` and sets each star's `State` to `Active` when `i <= rang` and to `Unactive` otherwise. That happens in two places. One is the plain update loop. The other is the init loop, which also calls `InitComponents` and then `SetAlpha` based on whether the state is `Active`. Once the enum member is renamed, both `Unactive` references stop compiling. The fix is to switch both ternaries to the new name and leave the `<=` comparison and the counting untouched. That way 0 still lights no stars and a rang at or above the count still lights them all.

I should search the whole project for other `Unactive` uses, such as the star component's own visuals and any inspector-serialized values. Those still need a look. If the enum order stays the same, serialized integers should keep their meaning, but that is probably worth confirming. A test should check that for a given rang, stars up to that rang are `Active`, the rest are in the unlit state, and alpha follows `Active`.